Drawing lines through the GDI path in the chart renderer leaks GDI resources on every call. Over a long session the process can run out of GDI handles and rendering starts failing. Each draw should release everything it creates so that repeated redraws stay stable.

At present the method takes an HBITMAP from bmp.GetHbitmap() and selects it into c_hdc without keeping the return value. After drawing it calls DeleteObject on the bitmap and DeleteObject on c_hdc. That cleanup has two problems. First, the bitmap is still selected into the DC when it is deleted, and GDI does not free a bitmap that is selected into a DC, so the handle leaks. Second, a memory DC has to be released with DeleteDC, not DeleteObject. With DeleteObject the DC is probably never freed.

The fix is to keep the handle that SelectObject returns. After the result is copied into graphics, I select the old bitmap back in. Only then do I delete hBitmap, and I release c_hdc with DeleteDC, which means a new gdi32 import. Restoring the old bitmap, rather than just reordering the two deletes, is the standard pattern and leaves the DC clean. I still need to check where c_hdc is created, to confirm it is a DC this method owns and is meant to free. A test should run the draw many times and check that the process GDI object count stays flat.